The test kit has several small helpers that are copied around or written out inline across test files. Some tests give prefabs fixed ids by hand, such as 900 + i, which can clash with ids that other prefabs in the same run get. Tests that listen for events repeat the same add-a-listener-to-a-list setup each time. Tests that look up a prefab's active pooled instances repeat the same lookup query. I want shared helpers for these in the level test kit, so tests stay short, read alike, and cannot collide on prefab ids.

Today `LevelKit.Prefab` gives each prefab a unique id by setting `_prefabId` on its `CachablePrefab` to `++_lastPrefabId`, but only inside that method. The blocked-path test builds its marker prefabs with `Engine.CreatePrefab` and gives them ids of 900 + i by hand. Nothing stops those ids from matching ids the counter hands out elsewhere in the run. `LevelScreens` also keeps its own `_lastPoolId` counter for the same purpose. I'm pulling the assignment out into a `Numbered(GameObject)` helper that uses the same counter, and `Prefab` will call it. It returns the `CachablePrefab`, since `Engine.Set` returns its target, as the old marks code already relied on. The marks array then keeps its type and only the id source changes.

The same test finds laid marks with `Object.FindObjectsOfType<CachablePrefab>()` filtered by `PrefabId`. I'm wrapping that as `Taken(prefab)`, which returns the matching game objects. I'm returning game objects rather than positions so callers can pick what they need. `FindObjectsOfType` skips inactive objects, so this returns only instances currently taken from the pool. That is what the doc comment should say, because pooled but returned instances are probably deactivated. The prefab passed in has to carry a `CachablePrefab` with a distinct id, so it should come from `Prefab` or `Numbered`.

Event listening is written out in the comics and tutorial tests as `new List<T>()` plus `EventManager.Instance.AddEventListener<T>(list.Add)`. `Heard<T>()` does both and returns the list, constrained to `BaseEvent`, which needs the `Belmera.Common.Events` using here. The listener is never removed. That is only fine if the event manager is torn down or reset between tests, and I still need to check that in the base class's dispose.

`Asset<T>` is generic, not level-specific, and the screens and meta tests want it too. So I'm moving it onto `TestBase` and bringing it in here with `using static TestBase`. `Resource` and the other asset builders in this kit keep calling it unchanged. Other callers of `LevelKit.Asset` need checking, though most reach it through `using static`, which should still resolve. The existing tests should keep passing once rewritten. In the blocked-path test, `Laid(1)` reaching one entry after the click should show `Numbered` and `Taken` together match only that marker's instances. The comics and tutorial tests should show `Heard` captures the events dispatched after it is called.